The slow-screenshot telemetry code has its limits written as bare numbers: the 10-second trigger window, the cap of three sends, and the 800 ms slow threshold. This makes them hard to find, read and keep consistent. Each limit should have one named, documented definition, and behaviour should stay the same.

Right now the trigger check keeps a trigger only when delayMs is at least 0 and at most 10000.0, a double literal compared against a long. The send cap is Interlocked.Increment(ref sentCount) > 3. The options default sets slowThresholdMs to 800L. Someone tuning these has to hunt for literals, and the comments ("older than 10 s", "after three sends") repeat the numbers and can drift from the code. I plan to give each limit a named constant in the enclosing class and use it at the three sites. I'm keeping slowThresholdMs as an overridable field and giving it a named default instead of making the field itself const, so tests can still lower it.

The constants have to keep the same values: 10000, 3 and 800. The bounds must not change either. The trigger check stays inclusive at 10000, and the cap still lets exactly three sends through. Typing the delay constant as long removes the mixed long/double comparison, which does not change the result. Tests should pin a trigger at exactly the maximum delay as accepted and one just past it as dropped. They should also check that the fourth slow capture sends nothing, and that the default threshold is still 800.